Three places in the dashboard logic that strip a dashboard's subscriptions store the result of RemoveAll in a throwaway local named tmp. That variable is never read, which causes unused-variable warnings and confusion. The wanted outcome is identical behaviour without the pointless assignments.

In the permission checks, when the user lacks the Schedule or the Subscribe permission, the code calls dashboard.Subscriptions?.RemoveAll(x => true). It does the same with a discard-style lambda when HasFullOrOwnedAccess fails for the dashboard and user. Each time the returned count, which is an int? because of the null-conditional, goes into a local tmp that nothing reads. The name is reused, but each tmp lives in its own if-block, so it compiles. It still reads as though the count matters, and the compiler probably flags it. I only want the call kept as a plain expression statement.

A discard (_ =) would also silence any warning, but a bare call says the same thing more plainly, and the null-conditional call is valid as a statement. When Subscriptions is null, nothing runs, just as before. Nothing else has to change. Any existing tests on subscriptions being cleared when a permission or access check fails should pass as they are.